Two problems need fixing and then covering with tests.

On the lottery screen, a fast drag on the rotating table that covers a quarter turn in a single frame only ever turns the table one way. Dragging back the other way does not undo it. Both directions should turn the table by the same capped amount, and letting go should not use up a spin.

In the store flow with no cash, the player taps the health bag, tries to buy, is sent on to the store, then comes back. After that, the store button on the head bar should still open the store fully, and the screen should not be left mid-transition.

In RotateTable, the per-frame angle between the previous and current touch vectors is capped to 45 degrees when it gets too large. The sign is then set from MathHelper.isDirectionAtDirecitonRight, but that check sits in an else-if after the cap. So whenever the cap applies, the direction check is skipped and the angle stays positive. A big counter-clockwise drag therefore turns the table clockwise. The fix is to make the direction check a separate if that runs after the cap. The flick test later in the same file compares the queue's speed against 100 without taking its absolute value, so a fast flick in the negative direction probably never counts as rotating. I compare the magnitude there instead of adding a second signed branch.

For the test, I drive touches straight through Input.AddTouch, one frame per phase, at 40 pixels from table.sceenCenter. That keeps each step inside the table's radius. Going from the right of the centre to above it is a 90 degree turn in one frame, so the cap is hit. The test checks that the turn is 45 in magnitude. Going back should give exactly the negative of that. I measure the change in tableHolder's local Y angle with the delta helper so that wrap-around does not matter. After the touch ends, remainRotateTableCount must still be 1, so a drag on its own does not spend a spin.

For the store path, I chain btHealthBag, btItemBuy0, btOk and btBack with half-second waits. The item store dialog should be current again. Tapping btStore should then land on UIStore, with UISwitcher no longer changing and the btBuy0 button drawn. The cause of that fault lies in the switching code, which I still need to trace. The test pins down the outcome the player sees.